In FonScale.St, the camera local is named `_MC`. That name reads like a member field and says nothing about what it holds, which makes the scaling maths harder to follow. Other scripts are getting clearer local and static names too. Rename it so the code reads plainly, with behaviour unchanged.

St picks a camera from Camera.main and falls back to Prefabs.MainCamera when there is none. It takes the top-right screen corner at depth 5 through ScreenToWorldPoint and subtracts that corner from the camera position to get negative half-extents in h. The local is called `_MC`. The leading underscore matches the parameter style `_GO` and `_FadePlateSpecial`, so a reader may take it for an argument or a field. I'm renaming it to `cam`, a short, ordinary local name. I'm not caching the camera in a field or restructuring the fallback. That would change when the lookup happens, and this is meant to be a pure rename, like the renames of `status`, `tempinc` and `NlevelInt` elsewhere.

Every use is inside this method: the fallback assignment, the pixelWidth/pixelHeight corner call, and both position reads for h. All of them must change together, or it won't compile. The fallback test still checks `Camera.main` directly, not the local, and I leave that as it is. No new test is needed. What matters is that h and the resulting scale come out the same both with and without a tagged main camera.